In the cost table grid, the 償却率 (depreciation rate) and 調整前償却額 (pre-adjustment depreciation amount) columns are bound to the wrong data keys. They show values from other fields. This affects both column-setting groups that define these columns. Each column should show the field its caption describes, so users can trust the figures.

Two column definitions carry the caption 償却率: columnSetting21 and columnSetting134. Both have Key "C69". Two others, columnSetting23 and columnSetting136, carry 調整前償却額 and have Key "C72". The caption tells the user what the column holds, but the Key decides which data field fills it. The bindings for these two captions are wrong, so the grid shows values from another field under these headers. The correct keys are "C34" for the rate and "C74" for the pre-adjustment amount.

The fix is to change only the Key in each of the four settings and leave Caption, IsUse and IsDefaultVisible alone. The two settings groups should stay consistent, since they probably back two views or layouts of the same table. Other things still need a look. Another setting may already use "C34" or "C74", which would create duplicate keys. Saved user layouts that reference "C69" or "C72" under these captions may also be affected. A test should load a known record and check that each column shows the value of its intended field in both groups.